The main window exposes its data lists under misleading names: first, second and common names are called BatchEntriesSecondary, AuditEntriesSecondary and CostEntriesSecondary, and clubs and nations are called ContactRecords and AssistantRecords. This makes the player forms hard to read and easy to wire to the wrong list. The lists should be renamed after what they hold, and every caller, including tests, should keep working.

The player registration form fills its first-name, second-name and common-name combos from mainForm.BatchEntriesSecondary, AuditEntriesSecondary and CostEntriesSecondary. Nothing in those names says they hold names. The comment on the fields in MainForm2 admits that the type alone does not tell which data set a list holds. I am renaming these three to AllFirstNames, AllSecondNames and AllCommonNames, and giving the other fields names that match their contents as well, such as Clubs, Nations and People. I could add descriptive properties that wrap the old fields instead, but that would leave two names for each list. A plain rename in one pass is simpler.

In this form only the three field references change. The form still copies each list, inserts the blank common name with id -1 and sorts the copy, so the main window's order is left untouched. MainForm sorts and inserts into the editor's own lists, and that stays as it is. The MainForm callers and the AddTests assertions need the new names too. The tests should still show that an added player lands in People and that its club's Links include it.